The application code still reaches its localized strings and settings through the `TorbeVan` namespace. Examples are `TorbeVan.VisuPressMainWindow`, `TorbeVan.SettingsPage` and `TorbeVan.Settings`. The generated resource and settings classes now live under `Properties`, so these references no longer match where the strings and settings are defined. The affected places include the main window, the PlantaPress and SeatMat device views and the master data page. Every one of these references should point at the `Properties` resources, so the project builds and keeps showing the same dialog texts, wait-screen messages, tooltips and default labels.

Right now this file pulls user-facing text from `TorbeVan.VisuPressMainWindow` and `TorbeVan.SettingsPage`. That text covers the load-image error dialog text and title, which also appear when the file dialog is cancelled and the image stays null. It also covers the wait-screen messages for deleting data, discarding changes and saving changes. The last piece is the label of the default `DeviceSetConfigContainer`, used both when the last-used configuration falls back to a default and when the default entry is added to the temporary configuration list. The resource classes these names point to sit under `Properties` now, and the `TorbeVan` qualifier is the only part that is out of step.

I want a plain rename of the qualifier, keeping every property name: `LoadImageFailedDialog_Text`, `WaitScreenMsg_SaveChanges`, `DeviceSetConfigContainerInitDefaultLabel_Text` and the rest. I could add a using alias that maps `TorbeVan` onto `Properties`, but that would hide the stale name instead of removing it. Moving the strings elsewhere would be a larger change than the problem needs. With the direct rename, each call site reads the same as the generated classes, and a later search for `TorbeVan.` should come up empty. Control flow stays as it is. The null-image check still returns after the dialog, the wait screen is still shown before the same awaited work, and the default configuration is still built with `IsDefaultConfig = true`.

The same qualifier appears in other places that have to move together. The PlantaPress and SeatMat views use `VisuPressMainWindow.NoInformationAvailable` for the SOCI and RSSI tooltips and the same default configuration label. They also insert the default container at index 0 when the stored id is "0". The master data page uses `Settings.VisuPressSettings` passed by ref into `HumanPatientData`, `Settings.Default.ForceCleanUpDatabase`, and the cleaning-database wait message. I still need to search the rest of the project for leftover `TorbeVan.` references, including any XAML or code that resolves strings by resource key. A missed one is probably a compile error, unless it is reached through reflection or a string key.

Because nothing changes in behaviour, the build itself is the main check. A useful test would assert that `Properties.SettingsPage.DeviceSetConfigContainerInitDefaultLabel_Text` and the `VisuPressMainWindow` strings resolve to non-empty values under the default culture. A second test should check that the default device-set configuration created when nothing is stored carries that label and `IsDefaultConfig = true`.